After tapping Menu in the pause screen, there is a short wait before the main menu loads. During that wait, tapping Resume or pressing Escape still unpauses the game. Once Menu is chosen, the game should stay paused until the menu loads, so the player cannot end up playing a run that is about to be thrown away.

Today, tapping Menu in PauseGame only sets m_bBackMenu. The scene change happens later, when whatever reads that flag acts on it. The Resume tap handler checks only !m_bTutorials. The Escape branch checks Dead, m_bStartTouch, m_bIsPause and the tutorial flags. Neither looks at m_bBackMenu, so during the delay either input can clear m_bIsPause while the menu load is still pending. The smallest fix is to add !m_bBackMenu to both of those conditions, and to update the comment on the flag to say it now blocks resuming. I could instead hide or move the Resume button when Menu is tapped, but that would not cover Escape. Gating on the flag covers both inputs.

The gameplay test should tap Menu, then tap Resume and press Escape, and check after each that m_bIsPause is still true. The scene should still be GamePlay after 0.75s, and MainMenu loads about 0.3s after that.